In the search ranking code, the count returned by SearchResultProcessor.GetCountOfGroups for the query is stored in a variable named percentLevel. It is not a percentage. It sets how many rank buckets exist and how many matching keywords each bucket stands for. The misleading name makes the bucket logic hard to follow. Give it a name that says what it holds, and keep the behaviour exactly as it is.

The value comes from SearchResultProcessor.GetCountOfGroups(stringQuery). It sizes commandsWithDifferenceRank as an array of that value plus one lists. The second loop runs i from 0 up to and including that value. Each slot i gets ReorderByEqualKeywordsCount with a keyword count of value minus i, so slot 0 holds the most matches and the last slot holds zero. The existing comment already treats it as a count of matching keywords, so the name percentLevel is simply wrong. The first loop pre-fills slots below the value with empty lists, and the second loop then reassigns every slot anyway. I am leaving that alone because this is a naming change only. I am calling it wordCount, since the groups are probably the query's words or keywords, and I am updating the comment to match. Touching the method's signature or helpers isn't needed.

This fits a wider clean-up. In the same area, the table of language prefixes is being renamed so its name says what it is keyed by. A rename should not change behaviour. The existing ranking tests, if there are any, should still pass as they are. If I add a test, it should check that bucket i holds the results with the matching keyword count of wordCount minus i, and that the array has wordCount plus one slots.